When a scene's background music is started again for music that has already been downloaded, such as on returning to town after a fight, a loading bar appears and is never dismissed. It then blocks input, so in a later scene like the house, tapping the floor no longer walks the role. Replaying already-loaded music should just play it, with no loading bar left behind.

The symptom is clear from what the test has to check. After the town's music is playing and the loading picture is hidden, calling MapManage.PlaySceneBGM again must leave CurrentBGM unchanged and NowLoadingPicMgr.IsShowing false. My guess is that the replay path shows the loading picture whenever it asks for a clip. When the clip is already cached, the download-complete callback that would hide the picture either never fires or fires before the picture is shown, so the picture stays up. I still need to read the audio manager and PlaySceneBGM code to confirm where the loading picture is raised. The fix I prefer is not to raise it when the clip is already local. Hiding it afterwards would depend on callback ordering. Skipping the replay entirely would be wrong, because the music should still play after a fight.

The second half of the test covers the visible consequence. After entering the house, which has no music, and the InGame flag being set, a press on the "Ground/0101" floor object must move the role. So the loading picture must not be left intercepting input through a scene change. The test should also cover the edge case of a scene without music: going there must not show or strand the bar either.